In the map screen, the method that fills a level button stores the current level in a local named `lb`, which reads like an abbreviation for the button itself. That makes the code harder to follow and easy to misread. The level variable should have a name that says it is the level, with no change in behaviour.

In `setInfoInBtn`, the level fetched from `ConfigManager.instance.levels[levelNumber]` is held in `lb`. The button parameter is `lbButton`, so `lb` looks like shorthand for that button rather than the `Level` it really is. Further down, the group-progress branch passes `lb.questions_difficulty` to `Saves.instance.getCountLearnedQuestionsWithDif`, and at that point it is unclear which object is meant. This is part of a wider naming cleanup. Names elsewhere are also being renamed to say what they hold: `type` becomes `itemId`, `second` becomes `count`, and `dX` becomes `row`.

I am renaming the local to `level` rather than also renaming `lbButton`. The button name is still readable, and leaving it keeps the change small. Every use of `lb` inside the method has to follow, including any in parts of the method I am not touching now. The compiler will catch any I miss. Behaviour is unchanged: the same level is indexed, and the labels still read "countLearned/100". No new test is needed, and existing behaviour should just keep passing.